The scattering-factors window only shows the built-in table of atomic scattering factors. Nothing in it can be changed, and the program always uses the shipped defaults. Users need to correct a factor or add a species the table lacks. They want those edits kept between sessions and applied to the calculated patterns. They also need a way back: undo unsaved edits, restore one atom to its default, remove an atom they added, or drop all their changes at once. Without this, any non-standard scattering data cannot be used at all.

Today VMScatteringFactors is a singleton whose constructor calls ResetFactory. ResetFactory reads the embedded resource named by DefaultTableResource through Read and puts the result in ScatteringFactors as a new ObservableCollection. ResetFactoryCommand does the same from the window. Fody raises PropertyChanged from the setters. That is the whole life of the table: it is rebuilt from the resource and never changes, so there is nothing to persist and nothing for the user to edit.

I want the user's factors to sit on top of the defaults rather than replace the whole table. So I split the resource reading into a static Defaults() that returns a list. ResetFactory then becomes "defaults, overlaid with the saved file". Each saved factor takes the slot of the default with the same Symbol, and a saved factor with a new symbol is appended. The saved file uses the same line form that Read already parses, so one reader serves both. I write a Line helper for the reverse direction. It uses the "R" format with the invariant culture so values round-trip exactly, and it writes "-" in the B column when HasB is false. I still need to confirm that Read accepts that "-" back. The file lives under the application-data folder, in subfolders named after the assembly's company and product names. Either name falls back to an empty string when it is null. I make CustomFactorsPath a settable static so tests can point it at a temporary file. It has to be declared before Instance, because static initializers run in textual order and the constructor already reads the file.

Saving writes only what differs from the defaults. The alternative, writing the whole table, would freeze the user's copy and hide any later correction to the shipped table. I compare whole lines: a factor is custom when its Line is not among the default lines, and since each line starts with the symbol, matching text means a matching symbol too. Rows with an empty symbol are skipped, because a freshly added row may not be filled in yet. Before writing I create the directory. After saving, editing ends and I raise PropertyChanged for ScatteringFactors even though the collection object is the same. The main window probably listens for that to calculate the patterns again, and I need to check that it does.

The other commands are small. Undo simply reruns ResetFactory, which rereads defaults plus saved file and so drops anything unsaved; it also ends editing. Revert puts the default factor of the selected symbol back in place and does nothing for a symbol with no default. Delete removes the selected factor only when no default has its symbol, so built-in atoms can be reverted but never deleted. Revert-all deletes the saved file and reloads; File.Delete does not throw when the file is missing. The Edit command just toggles IsEditing, and the window binds read-only state and adding rows to it. SelectedFactor is the hook for revert and delete.

Alongside this, the window needs buttons bound to these commands, a selected-item binding and editable cells tied to IsEditing. Those live in other files.

Tests should set CustomFactorsPath to a temporary file and check several things. Saving with no edits writes an empty file. Editing one default factor writes exactly that one line, and a reload shows the edited values in the same position. An added atom is appended after a reload, and a factor without B keeps HasB false through the round trip. Revert restores the default values. Delete refuses a built-in symbol but removes a custom one. Revert-all removes the file and brings back the plain defaults.